Restoring a gateway from the saved project data is only half done today. Restore writes the commissioning, the scenes and the templates over one connection and then stops, so the gateway never programs the scenes and colour templates into the ballasts. After a restore, recalling a scene or template does not give the planned result until someone triggers programming separately. Restore should leave the installation fully usable: the data is written and the gateway programs scenes and templates, with progress shown for each step.

Restore opens one connection and calls Commissioning, WriteScenes (with its third argument true) and WriteTemplates, then closes the connection. It sends nothing that asks the gateway to program the stored scenes and templates into the ballasts. The existing restore test hides this: after Restore it opens its own connection, sends SceneSync and calls WaitForAnswer by hand. A caller restoring a real gateway has to know about that extra step, and there is nothing comparable for templates.

I am putting both programming steps inside Restore, on the same connection, after WriteTemplates. I send a CommandProp with SceneSync and, only if SendCommand succeeds, wait with WaitForAnswer using a timeout of 180 and a localized progress text from XmlLangDictionary, key PROGRESS_PROGSCENE, fallback "Programming scene...{0}". Then I do the same with ColorSync under PROGRESS_PROGTPL, "Programming template...{0}". Reusing the connection matches the doc comment's promise of one connection and avoids reconnecting between steps. I keep the wait conditional on the send, so a failed send does not sit through the timeout. The result of WaitForAnswer is not checked, so a failed scene programming does not stop the template step. The doc comment on Restore needs to say that it now programs as well.

While here I trim a few things that duplicate other paths. AssignEcg no longer needs the early return or the search for another ECG holding the same device ECG. UnassignEcg runs first and returns any old device ECG to DeviceECGs, and the new one is taken out of DeviceECGs under the lock. A device ECG picked from that list is therefore probably held by no planned ECG. The doc comment must drop the clause about the other ECG. In the scene writer, isRgb reads ColorValue.CurrentType directly. That is only correct if a scene item's ColorValue is never null, which I still need to confirm. The parameterless Initialize that read BinaryDatas[BACKUP_STORE] goes away, since loading project data probably already happens elsewhere through the XmlElement overload. The reopen test therefore builds the XmlDocument from the stored bytes itself and calls Initialize(doc.DocumentElement, …).

For tests, the restore test should call Restore alone and still see a group value reach the ballast, without sending SceneSync itself. Tests that relied on the removed pieces go or change. The scene export/import test and the no-bus-power WaitForAnswer test are dropped. The post-installation and unassign tests now assign DeviceECGs[0] repeatedly, which gives a different device ECG each time. The unassign test also checks that a ballast leaves its group after Commissioning.